Saving an x264 preset from the project settings grid throws when the selected row's description cell is empty. An empty description should be allowed, so the preset saves with a blank description instead of failing with a null reference exception.

In the save handler for the x264 project settings grid, I take the owning row of the first selected cell. I then call ToString on the Value of the row's description cell and pass the result to SaveFilterChainPreset_Description. A freshly added or cleared cell usually has a null Value, so ToString throws and the save aborts before the presets directory is created or the file is written. I switch that one call to Convert.ToString. It returns an empty string for null and the same text otherwise, so filled descriptions save exactly as before. I also narrow the comment so it says only the name cell can throw.

I leave the name cell alone on purpose. It builds the filename, so turning a null into an empty string would quietly produce a bad path. That case still needs its own handling. The null OwningRow gap the comment mentions is also unchanged. A test should save a row with an empty description and check that the preset is written with a blank description, and that a populated description round-trips unchanged.